The project still imports the old Unity namespace, Microsoft.Practices.Unity, in many files. It also carries a lot of unused using directives. The goal is to build against the current Unity container package and drop the dead imports, so that the dependency is up to date and the files are easier to read.

This file imports Microsoft.Practices.Unity for its container calls. It also brings in MangoAppsCommons.Model, MangoAppsConnector.Usercontrol.Templates, DorteVan.OctaAuthentication.usercontrol and Utility, which I believe nothing here uses. Newer Unity releases split the old single namespace into Unity, Unity.Lifetime and Unity.Injection. Just renaming the one import is not enough: lifetime managers and injection members probably live in the latter two, and this file likely registers types with them. So I add all three here. Other files that only resolve from the container need just Unity.

The same swap has to happen everywhere Microsoft.Practices.Unity appears, including the push handler files and the main window code. Unused imports such as CefSharp, MangoAppsCommons and the old DorteVan sub-namespaces can be trimmed at the same time. Project references and package configuration still need a look. The check that matters is that the solution compiles and that container registrations and resolutions behave as before at startup.